When rows are imported into a layered table, a decimal column built from a double source column loses its values. Double cells are silently skipped, so the slot stays unchanged. Double values should be converted and stored just like decimal and long values are.

In the import path for decimal columns, both places that fill a LayeredDecimal slot do the same thing. One writes into an existing newRow[i]. The other builds a fresh layeredDec and then assigns it to newRow[i]. Each tries the cell as decimal? first, then as long?. Anything else is ignored. The comment says a decimal column may come from a decimal, long or double source, yet a double cell falls through and the slot keeps whatever it held before. That is the bug. So after the long check I add a branch for a cell that is a double, converted with Convert.ToDecimal, in both places. I also update the comment so it describes the new order.

DBNull still matches none of the branches and leaves the slot unchanged, which is intended. Convert.ToDecimal on a double that is NaN, infinite or beyond decimal's range will throw, probably an OverflowException. That still needs a look if such values can reach this path. A test should import a double cell into an existing decimal row and into a new one, and check that the stored value matches. It should also check that DBNull leaves the slot untouched.